When an insert is exploded into its entities, two internal helpers carry duplicated logic that makes them harder to follow and easy to break. Hatch processing takes the same insertion position twice, under two parameter names, and the caller always passes the same value for both. The arc-to-ellipse branch, which runs when the arc gets a 90° turn, recomputes its start and end angles from the arc itself instead of adjusting the angles it already has. The generated hatches and ellipses should stay correct while each value has one source.

The exploding loop calls ProcessHatch with pos passed twice, once as pos and once as insertPos. Inside, insertPos is used only to build fvector, the insertion offset expressed in the object system of the table normal. pos is also part of the signature, so the two names stand for the same value and a reader has to work out whether they can ever differ. I plan to drop insertPos, compute fvector from pos, and reword the comment so it names pos as the position less block origin. The one call site in the switch on EntityType.Hatch then passes pos a single time. The hatch output should not change, because the value reaching MathHelper.Transform is the same.

In the arc branch, where major comes from scale.Y, minor from scale.X and rotation gains 90, starAngle and endAngle are rebuilt from arc.StartAngle and arc.EndAngle converted to radians, minus π/2. That throws away whatever starAngle and endAngle already held. I want to subtract π/2 from the existing values instead. Before I do, I still need to check the earlier assignment of those two variables in this method. If it is exactly the degree-to-radian conversion, the result is identical. If it also applies something else, such as a sign or mirroring fix, then the current code silently drops that in this branch, and the subtraction keeps it. Either way, the angle setup then lives in one place.

A test should explode an insert that holds an arc whose scaling sends it into this branch, and check the resulting ellipse's start and end parameters and its rotation. Another test should explode a hatch whose insert is off the block origin and has a non-default normal, checking that its line and polyline edges land at the same offset as before.